The barcode decoders use misleading local variable names. In the Codabar decoder, the narrow and wide element widths are held in variables whose names suggest pattern start and end positions. Across the 1D decoders, similar names talk about heights or hex codes. The names should say what the values actually mean, so readers don't misread the width checks.

In CodabarDecoder, ComputeThresholds fills two out variables named patternStart and patternEnd. Those values are then passed to decodePattern as its width references. They also drive the tight-gap check once patternState reaches 7: the loop breaks when el.width is below half of the first value or above 1.5 times the second. So they are the narrow and wide module widths, not positions. Reading "patternStart * 0.5" invites someone to treat it as an index and "fix" it wrongly. I'll rename them to narrowWidth and wideWidth, the same names the Code 39 decoder is getting for its charHeight/charHeightPlus1 pair. Renaming the parameters inside ComputeThresholds or decodePattern would also work, but I'm limiting this to the call site's locals to keep the change purely cosmetic.

Nothing about behaviour changes. The comparisons, the 0.5 and 1.5 factors, the '-' rejection and the argument order stay the same. The Code 39 and Code 93 decoders get matching renames (hex/hexSeq become pattern, charBlockhexCode becomes charBlockPattern). Existing decode tests should pass unchanged. That is the only thing to check: Codabar samples with normal and over-wide inter-character gaps decode or stop exactly as before.